The resource manager and the toolstrip text helper are hard to read. The flag that switches the manager to its own text tables has a vague name, and the identifier that turns it on is a bare string literal that appears in both constructors. The text-lookup method calls its parameter a name although it receives displayed wording, and a local holding a lookup key has a cryptic name. The toolstrip code also casts items it passes on without needing to. I want these cleaned up so the intent is obvious, with translation behaviour exactly as it is now.

Today both ResourceManager constructors compare parId to the literal "ResText". On a match they set specialFeature to true and call Factory(). GetObject branches on that flag to pick between the manager's own dictionaries and the base behaviour. GetObjectFromText(string name) forwards to the culture overload, which really works on wording. That overload looks the text up in inverse, stores the result in a local called no, and then tries texts for the culture's ThreeLetterISOLanguageName before falling back to defaultLanguage. It replaces the literal \r\n sequence with a real line break, and returns the input unchanged when nothing matches. None of this is wrong, but specialFeature and no hide what they hold, and a parameter called name misleads callers about what to pass.

My plan is renaming plus pulling out the magic string. The flag becomes useOwnTexts, the local becomes key, and the one-argument overload takes text, matching the culture overload it calls. The literal moves to the shared constants class so both constructors, and anything else that builds a manager, refer to one definition. I'd rather use a constant than a helper such as an IsOwnTexts(parId) method, because the comparison is trivial and the constant is also useful at call sites. I still need to confirm that the constant exists and holds exactly "ResText". If it doesn't, the flag would silently stay false and every lookup would go to the base manager.

In the toolstrip loop, item is passed to SetTextItem once as ToolStripDropDownButton and once as ToolStripItem. Both casts look redundant, since the item is probably already typed as a ToolStripItem. Before I drop the casts I have to check that SetTextItem has no overload specific to ToolStripDropDownButton, because removing the cast would change which overload is chosen. The explicit cast for iterating DropDownItems stays. This fits the wider cleanup going on in sibling files, which replaces magic numbers with the colour-mode enum and drops casts on typed containers.

Because behaviour must not change, tests should pin the current semantics. A manager built with the ResText id uses its own tables and runs Factory. Any other id defers to the base. GetObjectFromText prefers the current culture, falls back to defaultLanguage, converts the escaped line breaks, and returns unknown wording untouched. A dropdown button and its direct children get translated, while nested submenu items stay untranslated, as the existing comment says.